The crafting command that drops an item into a grid slot does not behave like a real mouse drag. Code that asks which stack is being dragged finds nothing while the drop runs. Scripted drops should see the dragged stack, as a player's drag would.

Today the command works out a count and builds the drop stack, either a clone from Hand or a new ItemStack from itemValue. It takes that amount out of Hand when the drop comes from the hand, then calls grid.DropItemStack(slot, drop). Any logic further down that reads the currently dragged stack probably finds none, because no drag is registered. That logic probably includes slot acceptance checks or merge rules inside DropItemStack. I could pass drop into DropItemStack along a new path. The drag-stack holder is a static, though, so the cheaper fix is to set NGuiDragAndDropItemRoot.item to a new holder wrapping drop just before the call and clear it to null right after. That matches its documented meaning: null while the hand is empty.

One edge case is an exception thrown by DropItemStack, which would leave item non-null. A try/finally would be safer, and I still need to decide on that. I also need to check which callers read NGuiDragAndDropItemRoot.item. A test should confirm that GetItemStack returns the drop stack during DropItemStack, and that item is null once the command returns.